After a structural failure, reverting the flight to launch and breaking the same part again produces no new "structural failure" event. Every later failure in the reverted flight goes unreported, so the event feed misses the break. A failure after a revert should be reported just like the first one.

The joint-break handler drops a break if `ut - lastJointBreakUT < 1.0`. That check is there so that a decoupler sequence severing many joints gives one event, not one per joint. A revert to launch moves `Planetarium.GetUniversalTime()` backwards. From then on the difference is negative, so it always passes the `< 1.0` test, and every break is suppressed until the clock passes the old failure time again. The line just above already uses `Math.Abs(ut - lastStageUT) < 1.5`, so I'll use the same form here: `Math.Abs(ut - lastJointBreakUT) < 1.0`. I could reset the timestamp on revert instead, but that means hooking revert handling somewhere else. The absolute difference fixes the problem where it happens. It still suppresses a new break that lands within a second of the old break's UT, which should be rare.

The existing structure test should extend to cover this. I'll read `last_event_id` after the first failure, then revert to launch and stage at full throttle. Once it passes 650 m I cut the throttle and wait for `broken_in_this_flight`. The test then asserts that the Swivel structural failure appears in the events since that id. Breaking lower down means the new failure happens at an earlier UT than the first, which is exactly the case that fails today.